This part of the common UI platform code no longer builds. The binding-creation paths still pass `FromSource` and `FromTarget` as binding update directions. The enum and unit editors' variable filter still compares against `SimpleVariableType.Enumeration`. Those names do not match what the binding and variable types now declare.

I want the file to compile again with no change in behaviour. That covers binding a new or an existing variable, binding a new or an existing variable group, and offering only enum or numeric variables to enum and unit property editors.

The single-property binding code sets the update direction on its creation options. The path that creates a new variable uses `FromSource`, and the path that binds an existing variable uses `FromTarget`. Both pass the variable first as source and the property second as target. The two variable-group paths do the same with their own options, alongside `ForceBinding`. `BindingUpdateDirection` as it stands declares `SourceFromTarget` (1), `TargetFromSource` (2) and the alias `BindingSourceToTarget`. `FromSource` and `FromTarget` are probably no longer members, which is why this file fails. Likewise, the enum/unit editor case compares `SimpleValueType.Value` against `SimpleVariableType.Enumeration`, and that member probably now goes by `Enum`. I still need to check the `SimpleVariableType` declaration to confirm it.

The fix is a rename that keeps the meaning. "FromSource" means the target is updated from the source, so it becomes `TargetFromSource`. "FromTarget" means the source is updated from the target, so it becomes `SourceFromTarget`. I don't touch which side gets written on the first update. The existing comments explain that the new variable was just initialised from the property, and that the existing-variable path deliberately differs. Flipping either direction would silently overwrite a user's variable or property values.

The enum file also gains two documented aliases for the first update on binding. I use the primary names rather than those aliases, because the single-property paths don't fit the group-oriented wording. I also want the plain direction names to read the same in all four places. The comments nearby still say FromSource/FromTarget. They read fine as shorthand, but I may tidy them so nobody searches for members that don't exist. Other callers in the project probably use the old names too and need the same rename; a full build will tell me which.

A test should create a binding through each of the four paths and check the direction stored on the binding. It should also check that after binding an existing variable, the side that takes the value is the same one as before. For the filter, an enum or unit editor should list enum and numeric simple variables and exclude the others.